When a diff contains a delete directive whose match finds nothing, merging goes wrong. Sibling entries after it can be silently skipped, and the directive itself can end up in the merged tree. An unmatched delete should be a no-op, and the rest of the diff should still apply.

The merge loop walks `diffRoot.Elements()` lazily while processing each child. A delete child that matches nothing removes itself from the diff. In LINQ to XML, that enumerator follows next-sibling links, so removing the current node ends the walk early, and every later sibling is dropped without any error. The smallest fix is to take a snapshot with `ToArray()` before iterating. Collecting pending removals and applying them after the loop would also work, but it would spread the change across the directive handling.

`InsertTree` has a related problem. It calls `ProcessChilds(it)` and then adds `it` to `targetRoot` unconditionally. If processing left `it` detached, the directive element still lands in the target. Skipping the add when `it.Parent` is null covers this. However, that check assumes every caller passes an element that is still attached to the diff. I still need to confirm this, because an element that is detached from the start would now be silently lost.

A test should apply a diff where an unmatched delete sits before other children. It should check that all the following children are merged and that no delete element appears in the output.